The trader menus charge and spawn the wrong things in a few places. Once I search, the catalogue's Purchase button buys whatever the search list last showed, and the other way round. The Insurgent pickup, APC and Sea Sparrow charge more than their listed prices. In the enemy mission, "right, you found the target" keeps popping up and the fight order is sent again for as long as I stay near the target. Each list should buy exactly the vehicle it shows, those three vehicles should cost their listed prices, and the found-target message should appear once per target. This should hold in all three trader scripts.

Right now both vehicle lists write into the same pair of fields. The catalogue fills `Price` and `Model`. The search result list also writes its split entry into `Price` and `Model`, and it puts the full name into `man`. It updates `VDName2`, `VName2` and `PuchaseV2` from those values. The second list's purchase handler then parses `Price` into `M` and spawns `RequestModel(Model)`. So whichever list was touched last decides what both Purchase buttons do. A search overwrites the catalogue's selection, and moving through the catalogue changes what the search list's button buys. The label can say one vehicle while the button charges for and spawns another.

The straightforward fix is to give the search list its own state, `Price2` and `Model2`. I'll use them in the search selection code, in the `PuchaseV2` title, in the `int.Parse` call, in the spawn and in the notify text. The catalogue path keeps `Price` and `Model` as they are. I considered rebuilding the purchase from the currently highlighted item at click time. That would mean working out which list is active and splitting the string again, which is more than this needs. Separate fields match how the menus are already wired. `Price2` starts as "000" to mirror `Price`, so buying from an empty search list parses to 0. `Model2` starts empty, and I expect the existing try/catch around the spawn to handle that, though that path deserves a quick check. I also need to check that `man` is only written by the search list and isn't read by the catalogue labels.

The three fixed-price buttons are a plain mismatch. The Insurgent pickup checks and deducts 695000 instead of 645000, the APC uses 2350000 instead of 2325000, and the Sea Sparrow uses 1850000 instead of 1815000. I'll change both the threshold and the deduction in each handler so they can't drift apart again. The check is a strict `>`, so the player needs one dollar more than the price. I'm keeping that comparison as it is.

For the mission, the per-tick block runs whenever `Chooseenemynum` is 2 or 3 and the player is within 100 units of `EnemyPed`. It notifies and calls `Task.FightAgainst` every frame. I'll remember the ped that has already been announced in a new `FoundEnemyPed` field and skip the block while `FoundEnemyPed` is still that ped. Storing the ped rather than a bool means a newly spawned target is a different object, so the notice fires again without my having to reset a flag wherever the enemy is set up. The field starts null, so the first encounter always triggers. Whether `!=` on `Ped` compares by reference or by handle depends on the scripting API. Either way, it should tell the old and new targets apart.

The other two trader scripts have the same shared-field bug, the same wrong prices and the same repeating mission check. They need identical treatment so all three behave the same way. Those files have their own unrelated edits too, such as the wanted-level price notice and the timer types, but they are separate from this work.

Tests should run against each of the three scripts. For the prices, I'll fund the player with exactly the listed price plus one and buy each vehicle. I'll assert the balance drops to 1 and the "Have fun with your new toy" notice appears once per purchase. For the lists, I'll search, select a match, then go back to the catalogue line. I'll assert that each Purchase button charges and spawns the vehicle its own labels show. For the mission, a test should confirm the found-target notice appears once while the player lingers in range.